When the myCarfax account check or the sign-up request fails, for example because the service returns an error status or cannot be reached, the screen says nothing useful. A failed sign-up just shows "The sign-up got no answer." The real failure should reach the form so the user sees why it failed.

Today Enroll starts BeginGetResponse and blocks on allDone. RespCallback catches any exception from EndGetResponse, including a WebException for an error status, and simply sets allDone. Enroll then goes on with an empty RequestData, so the form cannot tell a refused connection from an empty reply. The cause is that the exception is discarded on the callback thread. Throwing from the callback would not help because nobody is waiting there to catch it. So I keep the exception on the shared RequestState in a new Error field. After WaitOne, Enroll rethrows it on the calling thread. The account-status check's State has the same pattern and needs the same treatment.

Only the failure to get the response is recorded. Failures that release the wait from ReadCallBack still leave RequestData empty and Error null, as now. The form must catch WebException around both calls and put its Message in lblError. For the status check it should still fall back to the new-customer case. A test should drive both an error-status URL and an unreachable port and check that lblError is not empty and is not the no-answer text.